When a road-surface object is read from XML, a rodzajKomun element that has text but does not match a known BDZ_RodzKomun value still adds an empty entry to the rodzajKomun list. Unrecognised values should add nothing, so the list holds only real communication types.

Right now, for each rodzajKomun child with non-empty text, I call GetEnumByNameFromXml<BDZ_RodzKomun> and add whatever it returns straight into rodzajKomun. The call returns a nullable, probably null when the name is not in the dictionary, after it has put an error (code 415003) into bledy. So a bad value gives both a logged error and a null item in the collection. Consumers iterating the list then meet a null they don't expect. The comment above even says only an element with text adds an entry. In practice the rule should be that only a text that parses adds an entry.

I keep the existing string-emptiness guard and the error reporting as they are. I capture the result in a local BDZ_RodzKomun? and add it only when HasValue is true. I don't change how GetEnumByNameFromXml reports errors. A test should feed one valid and one unrecognised rodzajKomun and check that the list has exactly one element and bledy holds the error.